Switching between the two tabs in the exchange and collection screens does nothing: calling TabMagic or TabRadar throws instead of changing tabs. Choosing a tab from code should switch to it and deselect the other one, so the screens show the right contents.

Today both TabMagic and TabRadar just throw NotImplementedException, so any code that tries to select a tab breaks. The class has nothing yet to act on. The two tabs are NGUI UIToggle controls in one group: magic cards or creatures on the first, radars or the album on the second. So I give the component two public UIToggle fields, magicTab and radarTab, to be wired up in the inspector.

Each method sets its own toggle's value to true. It also sets the other toggle to false explicitly, even though the group should already clear it. That way the result does not depend on how the group is configured. The order is on first, then off, so the group is never left with nothing selected in between. The fields are not null-checked, so every scene or prefab that uses this component needs both toggles assigned. Those assignments still need a look. A test should check that after each call exactly the chosen toggle is on.